Some helpers in the download cache are harder to read than they need to be. The expiry check and the sprite builder copy values into temporary locals that are used only once, and the three resource-loading helpers name their loaded asset with a bare single letter. I'd like this tidied up across the codebase so the names say what the values are and the pointless temporaries are gone, with no change in behaviour. The aim is easier reading and maintenance.

At the moment the expiry check reads `DateTime.UtcNow` into a local called `present` and compares that local with `expiry` on the next line. The sprite helper builds a `Sprite` with `Sprite.Create`, stores it in a local and then returns the local. Neither temporary does anything useful, so I can inline both. The comparison has to stay exactly `<=`: it returns false while the current time is at or before `expiry`, and it returns true only after that. The early return when `bExpires` is false also stays. In the three `Resources.Load` helpers, for text, bytes and sprites, the loaded object is called `c`. I'll rename it to `asset` for the `TextAsset` cases and `sprite` for the `Sprite` case. Inside each try block, `sprite` is local, so it can't clash with the local in the sprite-creation helper.

This is only renaming and inlining. The null checks, the `onCompletion` calls, the `resourceUrlProtocol` substring and the return values all stay the same. I'll check that no other code in the method uses the old names. The same kind of cleanup is going into other screens at the same time, including redundant casts and `as Transform` on `Find`. No new tests are needed. The existing behaviour that should stay covered is the `Resources` loading path and the expiry boundary when the time equals `expiry`.